When the portal-by-code lookup returns a result whose item collection exists but is empty, the business transaction fails on indexing the first item instead of leaving CountryRootCode null. An empty result should be treated like a missing one, so that unknown portal codes do not crash the transaction.

The current guard checks that getPortalByCodeResponseMessage, its QueryResult and QueryResult.Items are non-null, then reads Items[0] for HasDefaultCountryCode and DefaultCountryCode. A non-null but empty Items collection passes that guard, and the index access then throws. The comment above the block already says CountryRootCode stays null unless the items exist and the flag and code conditions hold, so an empty list should take the same path as a null one.

The fix is to add an emptiness check to the same condition. I'll use Any(), which needs a System.Linq import, rather than a Count property, since I'd still need to confirm which collection type Items is and whether it has one. Short-circuit ordering matters: the null check on Items must come before Any(). Nothing else in the method should need to change. A test should give a response with an empty Items collection and assert no exception and a null CountryRootCode. It should also cover a single item with the default-country flag set and a non-empty code, which should still populate CountryRootCode.